The daily bonus window has two faults. If it is opened once while offline and later opened again online, the online group stays hidden, so the bonus days never appear. After a claim, the window keeps using the old login-day count. Both should show correctly.

In the setup path, the window turns `objMoney` on and then branches on `GlobalData.isOnline`. The offline branch deactivates `groupedOnline`. The online branch only disables `txtOffline` and never turns `groupedOnline` back on. Because the window object is reused, once it has been shown offline the group stays inactive on every later online showing. The fix is to activate `groupedOnline` explicitly in the online branch, so each branch sets both pieces of state. I prefer that to resetting it somewhere else, because the branch is the single place that decides it.

In the claim handler, `SetContinousLoginDays()` advances the controller's count. The local `continousLoginDays` field keeps its old value, though, and anything after the claim that reads it would be stale. I'll copy the controller's value back right after the call. I should probably check where else that field is read. A test should open the window offline, close it, switch online, reopen it and assert that `groupedOnline` is active.